When a stock item has no sub-category code (ALTKATEGORIKODU2 is empty), the discount lookup in the TorbeLix.yeni screen still runs its category-based steps. Those steps then match any active discount row for this customer or for customer '0', no matter what item or category the row is for. The wrong discount can end up on the line. The category steps should find nothing when the item has no category code, the same way frmSiparisYeni already behaves, so that only the steps that actually apply can set the discount.

Right now `kondisyon` is set to " AND KATEGORIKODU=@kategoriKodu" only when `altKategoriKod` is non-empty. Otherwise it stays empty. The category queries build their WHERE as "(1=1 " + kondisyon + ")", so with no code the category filter collapses to "(1=1)". Take the query that orders by MUSTERIKODU DESC, KATEGORIKODU DESC and filters on AKTIF=1 and MUSTERIKODU '0' or @musteriKodu. It returns the first active row for the customer or the default customer, whatever its category. That is the bug the existing comment describes.

I could add early-outs that skip the category steps when the code is empty, but that means touching every category step. frmSiparisYeni handles this by giving the condition a literal category value that no row is expected to have, and I'll do the same so both forms stay consistent. The else branch sets `kondisyon` to " AND KATEGORIKODU='xxxxxxxxxxxxxxxxxxxxx'". The SQL stays the same shape and simply finds nothing. The weak spot is that a real category code equal to that string would match, which is probably acceptable since frmSiparisYeni makes the same assumption.

There is a knock-on effect. The parameter guards currently test `kondisyon != ""` to decide whether to add @kategoriKodu. Once `kondisyon` is never empty, that guard would add a parameter the SQL text doesn't reference. So both guards, in the first category query and in the fallback query, must test `altKategoriKod != ""` instead. That keeps the parameter list matching the query, as the existing comment requires. The stale comment above `kondisyon` also needs replacing. A test should cover an item with an empty ALTKATEGORIKODU2 and an active ISKONTOLAR row for that customer under some other category, and check that the category steps no longer return that row's discount. A second test should confirm that an item with a real category still matches its own row.